When a downloaded file can't be deleted from the file list, for example because it is still open elsewhere, clicking "Smazat" and confirming should not crash the app. The user should get a clear "Chyba mazání" error, and the list should stay usable.

Today the "Smazat" link asks "Opravdu chcete smazat vybraný soubor?" and, on Yes, calls File.Delete(fileName) with nothing around it. A locked or otherwise undeletable file therefore throws out of the click handler and brings down the form. I wrap the delete in a try/catch. On failure it shows "Soubor se nepodařilo smazat!" with the caption "Chyba mazání", an OK button and an error icon. After that, the list rebuild that already follows runs as before. I catch Exception broadly rather than only IOException, because access-denied errors come as other types. The row is rebuilt whether or not the delete worked, so the file simply reappears.

In the file-list test, I replace Temp/dalsi.txt with a directory of the same name, so File.Delete can't remove it. I answer the confirmation with Yes and click the delete link on the first row. The test should assert that "Chyba mazání" appears exactly once and that one row remains. It then goes on to the existing "Smazat soubory" check.